Screen transition durations are hard-coded as scattered literals, 1.0f for full fades and 0.5f for the pause/resume fades, across the HUD, pause, splash, level intro, level select and level failed screens. Tuning transition timing means hunting down every call. Make these durations defined in one place so they stay consistent and are easy to change.

Every screen passes its own float to the UIController fade methods. The full-screen fades, such as FadeUpUI, FadeDownUIAndThenShowScreen and FadeDownUIAndThenShowLevelSelectScreen, use 1 second. The pause-related fades without the panel use 0.5. That covers the HUD's pause entry, the resume through UnPause, and the PauseScreen's show and resume. Nothing ties these values together, so the two halves of the pause round trip could drift apart. Someone tweaking the feel of transitions would have to touch many files. The exception is LevelFailedScreen, which fades without the panel but uses the full 1.0 duration. It should map to the full constant, not the half one.

I'll put two public constants on UIController, a full transition duration and a half one, and replace each literal with the matching constant. I'm keeping two named values instead of computing half at each call site, so the pause fades keep their own explicit name. The half value should probably be defined as the full value divided by two, so the relationship holds if the full one changes. Behaviour must stay identical. A check should confirm the full constant equals 1 and the half constant equals 0.5. I still need to search the project for other remaining literal durations.